The shape and rebar panels are hard to read because nearly every statement wraps its values in explicit type conversions that do nothing. Examples are upcasts to interfaces or base classes, casts on lists passed to AddRange, and typed nulls. Control_Shape is the worst case: the hook and orientation variant builders and the designer setup are buried under this clutter. Control_Rebars has the same pattern. Please strip it back so the intent is clear, without changing what any panel does: the same variants, the same mediator wiring and the same layout.

Control_Shape builds rebar shape variants. For each content level it produces stirrup and non-stirrup copies, then hook start/end angle combinations, then left/right hook orientation pairs. The barlib7_aci and barlib7_sabs databases skip the expansion and add the levels directly. It also wires an ObjectMediator and lays out a group box in its designer method. Almost every line carries a cast that the compiler would supply anyway. Lists are cast to IEnumerable<ContentCompositeLevel> before AddRange. Each REXFamilyType_RebarShape is cast to REXFamilyType before it is assigned to a level's family. The tree, property control and drawing control are cast to their interfaces for SetSubjectAndObservers. Controls are cast to Control before SuspendLayout, Name, Controls.Add and ResumeLayout. Nulls are cast to SecureString and Encoding.

All of these are widening conversions, so I can drop them without changing meaning. The assignments and calls will pick up the same implicit conversion. I keep the (TreeNode) casts on componentResourceManager.GetObject, because those narrow from object and are required. I also keep the existing comments about the copy being shrunk during iteration and the n × n variant count, since they explain behaviour that stays the same.

There are a few places where a cast can quietly steer the compiler, and I need to check each one rather than assume. The first is the typed null passed for the 3D drawing slot, and in Control_Rebars for both drawing slots. If SetSubjectAndObservers has more than one overload, a bare null could become ambiguous or bind to a different overload. It is probably a single signature, but I'll confirm it. The second is the Control casts on groupBox2 and the other controls. If any of those types declares its own Name, Controls, SuspendLayout or ResumeLayout with the new keyword, the cast currently selects the base member, and removing it would change which member runs. That needs a look at whether GroupBox here is the standard WinForms type and whether ContentTreeView, ControlShapeParameters and ContentDrawingControl hide anything. The third is SynchronizingObject = this, which relies on the control implementing ISynchronizeInvoke. It should, as a Control. The fourth is the family assignments, which need REXFamilyType_RebarShape to derive from REXFamilyType. The compiler will catch that if it does not.

I'm choosing to remove the casts outright rather than swap them for something like var or helper methods. The goal is readability with identical behaviour, and restructuring the variant builders would widen the change for no gain. The designer method stays line-for-line in the same order, so the layout and resource application order are preserved.

Control_Rebars has the same mediator call and the same designer clutter, so I'll apply the same cleanup there to keep the two panels consistent. The same overload check applies to its two null drawing slots. Any other panels with this pattern are worth a look afterwards, but they aren't needed for this task.

Since behaviour should not move, tests should pin the outputs of the variant generation. With three allowed hook angles, GenerateHookCombinations over the shrinking copy should yield the nine start/end variants the comment describes. Enabling both left and right orientations should give four orientation variants. For stirrup handling, one or two copies should come out according to the flags. The barlib7_aci and barlib7_sabs families should still come through unexpanded. A build that compiles cleanly without new ambiguity warnings, plus a quick open of both panels to confirm the tree, grid and drawing control still bind, covers the mediator and designer side.